Live (online) dictation cannot start today. Starting the recognition engine for a profile always fails with a generic "cannot be started here" error, so nothing that depends on an initialized engine ever works. The helper should open the chosen profile in the engine, report success, and let the online recognizer know it is ready. When the profile cannot be opened, the user should get a localized, profile-specific error rather than an unsupported message.

Right now InitializeDragonWithProgress does nothing except set LastException to a NotSupportedException, copy its message into ErrorLocalizedMessage and return false. That means no profile is ever opened. The wrapper is getting an OpenUser(profile) that builds a LiveEngine from the profile's roaming folder and dictation source, so the helper can call SingletonManager.DragonWrapper.OpenUser. On success it should clear LastException and ErrorLocalizedMessage so a stale failure from an earlier attempt doesn't linger. Then it should call Models.OnlineRecognizerModel.I.OnInitialized() so the online model, and the state machine in OnlineViewModel that reads its RecognitionState, knows the engine is up, and return true. I'll also add Trace.LogEnter with the profile and reason, to match the rest of the code.

For failures I'll catch EngineException and nothing broader, so unrelated bugs still surface. The CannotOpenUser fault deserves its own handling: I'll wrap it in a ProfileRestoreException built from the DRAGON_CAN_NOT_OPEN_USER_ERROR resource, passing false and the original exception as inner, and take its LocalizedMessage. That exception type probably lets callers offer a profile restore or troubleshooting path, which fits the new FrmMessageWithLink. Any other fault keeps e itself and uses e.Message. Tests should pin down three outcomes: success returns true, nulls both fields and notifies the model; CannotOpenUser yields a ProfileRestoreException with the localized text; any other fault stores the original exception and its message.